Detached joints misbehave in three ways. When no mass is set, the new Rigidbody is given the default fmass of -1 instead of keeping its own mass. The angular velocity taken from last frame's facing measures the turn the wrong way round, and small negative turns come out near 360 degrees, so limbs spin hard. And a damaged joint with no parent damage manager throws on collision. Detached limbs should keep a sane mass, tumble in the direction they were turning at a believable rate, and never error on impact.

Right now the detach code adds a Rigidbody and writes fmass into its mass unconditionally. With fmass left at its default of -1 that is an invalid mass. I only assign it when fmass is greater than zero, so the Rigidbody keeps its own mass otherwise. A value of exactly 0 is skipped too, which is what I want because a zero mass is no more usable than a negative one. I prefer this over clamping, because clamping would invent a mass nobody chose.

The angular velocity comes from Quaternion.FromToRotation(transform.forward, lastRot). That is the turn from now back to last step, the reverse of the motion. Its eulerAngles also lie in 0..360, so a slight turn one way reads as roughly 359 degrees. I swap the arguments to FromToRotation(lastRot, transform.forward) and pass each component through Mathf.DeltaAngle(0, …). That maps it into -180..180 and keeps the sign. I keep lastRot as a direction vector instead of switching to stored quaternions, so whatever updates it each step can stay as it is. The expression still builds the rotation three times. That is untidy but harmless, and keeping it close to the existing form keeps the change small.

In OnCollisionEnter the blood-pool check reads parentDamageMangager.pr_BloodPool without first checking that the manager exists. I add that check. Other uses of parentDamageMangager in this class probably need the same look.

Tests should cover three things. Detaching with fmass unset must leave the Rigidbody's mass unchanged. A small known yaw between steps must give a small value with the correct sign. A collision on a damaged joint with no manager must not throw.